The login ad carousel misbehaves in two cases. When no bottom page indicators exist, initialising the panel still tries to highlight the first indicator and can fail. A second drag release while a page turn is still running can trigger another turn. Both cases should be handled cleanly.

After resetting the pages, initialisation clears __adLeft, sorts by scale, and then calls __SetToggle(0) unconditionally. If __bottomToggleList is empty, for example when there are no ads or the indicators were not built, indexing element 0 probably throws. I'll make that call depend on the list having at least one entry rather than changing __SetToggle itself. That keeps the fix at the one call site that assumes a first page. Other callers of __SetToggle still need a look.

The drag-end handler sets __isCanMove to false, then checks __deltaValue against __moveThreshold and __curPageNum against __maxpageNum to decide whether to turn the page. Nothing stops it running again while the flag is already false, so a repeated release during an animation could start a second turn. Returning early when __isCanMove is false fixes this. A snap-back still unlocks at once, and a page turn still unlocks only in ResetPos. Tests should cover initialising with an empty toggle list, and a second release before ResetPos leaving __curPageNum unchanged.